The bill number on the headless package form is entered one character per box, using the txtBill1 to txtBill18 fields. The cursor does not move through them in order. Tabbing jumps ahead one box and then back: it goes from box 1 to box 3, back to box 2, then on to box 4, and the same happens in every group of three. Anyone typing a bill number by keyboard puts characters in the wrong positions or has to fix the order with the mouse. The focus order should follow the boxes from 1 to 18, so entry is quick and free of errors.

The form has eighteen single-character text boxes, txtBill1 through txtBill18. Each one gets a max length of 1 through inputAllowProvider1.SetMaxLength and has the same 29 by 20 size. Focus order comes from each box's TabIndex. Right now the middle and last boxes of each group of three have their indices swapped. txtBill2 has 2 and txtBill3 has 1. txtBill5 has 5 and txtBill6 has 4. The same pattern holds for 8/9, 11/12, 14/15 and 17/18. Focus therefore lands on the third box of a group before the second.

The cause is only these reversed values. The names and sizes are correct, and I assume the layout is too. I am not changing the positions of the boxes, only the numbers that drive the order. The gap in each pair suggests the first box of each group probably holds the value in between: txtBill1 at 0, txtBill4 at 3, txtBill7 at 6, and so on. I will confirm that in the designer before relying on it. If it holds, swapping each pair gives txtBill2 index 1 and txtBill3 index 2, txtBill5 index 4 and txtBill6 index 5, through to txtBill17 at 16 and txtBill18 at 17. Each box's index then matches its number minus one.

I considered two alternatives. One is to rename the controls so their names match the current order. That would break every place that reads the boxes by name to build the bill number, which probably depends on txtBill1..18 being in positional order. The other is to set focus order in code at load time. That would split the order between two places and the designer would keep showing the wrong values. Swapping the TabIndex values in the designer-generated InitializeComponent keeps everything in one place and still round-trips through the designer.

Each fix is a swap within a pair, so the set of indices in use does not change. No other control on the form needs renumbering, and no duplicate index appears as long as the untouched boxes really sit at the in-between values. Controls with indices above 17 keep their position after the last box. A single-character box may also move focus automatically once it is full, through the provider or a handler. If that logic uses SelectNextControl or anything else tab-based, it was probably skipping in the same way and will be corrected too. If it instead jumps to a named control, it is unaffected, and I should check it separately so typing and tabbing agree.

Nothing else in this file needs to change. The values are plain literals with no other reference to them. I should still search the project for code that sets TabIndex on these boxes or builds a focus sequence by hand. That code would need to match the new order or it would override the fix.

A test should create the form and check two things. First, ordering the eighteen bill boxes by TabIndex gives txtBill1 through txtBill18 in numeric order. Second, no two of them share an index. If focus behaviour can be driven in a test, calling SelectNextControl forward from txtBill1 should visit each box in turn. A quick manual pass of typing a full bill number with Tab, and with auto-advance if it exists, would confirm that the characters land in the right boxes.